Several local variables in the object movement and scaling code have names that mislead. A squared length is called `mag`, although the same file also uses `mag` for a true magnitude. A scale factor is called just `n`. The push-apart vectors also carry casts that add nothing. The code should read clearly, with names that say what each value holds, and its behaviour must stay exactly the same.

In BaseObject, the decay of `_otherMove` adds the squares of x and y into a variable named `mag` and compares it with 0.01f. Later in the same class, `mag` means `vec.magnitude`, so a reader could take the threshold to be a length rather than a squared length. I'll rename it to `sqrMag`. I'm not switching to `_otherMove.sqrMagnitude`: `_otherMove` is a Vector3, so that property would include z and could change when the motion snaps to zero. In `UpdateScaleAnim`, `n` becomes `scale`, since it feeds every axis of `localScale`.

Both push-apart loops cast `com.Pos - _pos` to Vector2 explicitly. `_pos` is probably a Vector3, because `_otherMove` is added to it. Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does, so removing the cast changes nothing. The GameField overlap check has the same cast and gets the same cleanup. The same naming pass covers GameManager (`num` becomes `appearMax`/`appearNum`, and `_friendenemyAppearTimer` is renamed), plus the width variable in Gauge. Any other uses of that GameManager field still need a look so nothing is left pointing at the old name. A test should confirm that push-apart forces, the point where `_otherMove` snaps to zero, and the scale animation give identical results before and after.